Battle cells can't currently be marked as places where heroes, soldiers or auxiliary units may be deployed. The deployment phase needs to show the player which cells accept which kind of unit. Each category needs its own look that designers can configure per cell prefab. Cells that have nothing set up for a category should just show nothing for it.

Today this cell class in the BattleGame namespace has a flash effect and an optional treasureBox field. It also has a hash over offsetCoord and DestroyTreasureBox, but nothing for deployment highlighting. The base Cell in TbsFramework already uses CellHighlighter objects and their Apply(cell) method for its other markings. So the natural fit is to follow that pattern rather than hard-code colours or sprites in the cell. I'm adding three inspector lists of CellHighlighter under a "部署区域高亮" header, one for each of hero, soldier and auxiliary. Each one gets a method that applies every highlighter in its list to this cell. These are the categories in BattleUnitType / the unit's auxiliary flag. Unsetting the marking is probably handled by the existing unmark highlighters, but that still needs a check.

The lists may be null on prefabs built in code, since the host's content builder creates objects without inspector data. So the calls use ?.ForEach and do nothing rather than throw. Empty lists do nothing too. I'm keeping the field and method spellings "Hearo" and "Solider" to match the existing BattleUnitType.Solider naming and whatever callers the deployment code uses. A test should check that each method applies only its own list's highlighters to this cell, and that null lists are fine.